Signing in should accept a user only with that user's own password. Today the login form decrypts each stored password and compares it to what was typed, so a stored value that does not decrypt cleanly can still produce text that some typed input equals. A stored password that cannot be read should match no input at all, and a wrong password should always fail.

Right now btnLogin_Click loops over the users. It matches the username case-insensitively against the trimmed input, requires a non-empty stored Password, and then compares enc.DecreyptText(objUser.Password) with txtPassword.Text. The result depends on whatever the decrypt routine returns for a value it cannot decrypt, and the seeded admin row is such a value. I would rather encrypt the typed text with EncrypText and compare it to the stored string. That way a stored value can only match input that encrypts to exactly that value. The other option is to keep decrypting and guard against a failed decrypt, but that depends on knowing every shape a failure takes. The new comparison does depend on EncrypText giving the same output for the same input and key. I still need to check that against CEncrypt. The username is trimmed, but the password is compared as typed, and I leave that as it is.

The test should drive the real form. It fills txtUsername and txtPassword through the existing Field<TextBox> helper, invokes the private btnLogin_Click by reflection, and reads frm.User. It saves a user whose password is encrypted with the same key the other forms now use. Then it checks that admin with "false" gives null, that the new user with a wrong password gives null, and that the correct password returns that user's LanvatiaUserID.